The report status icons come from resource factory methods named CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. These names say nothing about what each icon means, so anyone reading the icon-selection logic or the legend builders has to remember the mapping: 1 is within range, 2 is warning, 3 is bad or outside range. That makes thresholds and fallbacks easy to misread or mix up.

The three icons should have names that state their meaning. Every caller across the reports should use those names, and the comments that refer to the icons should match. The icons and the thresholds stay exactly as they are.

In this class, NoiseIcon sorts the average noisy reads into three buckets. Above 2.0 gets CreatePictureBox3, above 1.0 up to 2.0 gets CreatePictureBox2, and anything else gets CreatePictureBox1. The coverage method gives CreatePictureBox3 when total reads are below 1000. It gives CreatePictureBox2 when they are strictly between 1000 and 10000, and CreatePictureBox1 otherwise. The mixup method gives CreatePictureBox1 only when HasPossibleMixup is false and CreatePictureBox3 in every other case. Each method catches any exception and falls back to CreatePictureBox3. The numbered names hide all of this meaning. The doc comment and the inline comments have to keep restating which number is which, and the legend builders pair each number with label text such as "Value is in the warning range" to show what it is.

The root issue is naming, not behaviour. The legends and the ReportFooterFactory2 switch already treat 1, 2 and 3 as acceptable, warning and critical. So the fix is to rename the three resource factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon. I considered wrapping the numbered methods in helpers local to this class, but that would leave the other callers with the opaque names and split the vocabulary. Renaming at the source and updating every call site keeps one set of names everywhere.

The rename must keep the mapping exact: 1 becomes Pass, 2 becomes Warning, 3 becomes Error. The method bodies stay the same, and so do the arguments, 16f by 16f here and 24 or IconSize elsewhere. I'm not changing the odd edges. Coverage of exactly 1000 falls into the default bucket and gets the pass icon. A null sample still lands in the catch and gets the error icon. The comments here name CreatePictureBox3, CreatePictureBox2 and CreatePictureBox1, so they need the same update, or they would point at methods that no longer exist.

The callers I know about use these methods in the footer factory, several legend band builders and the monitoring-sample legend, and each needs the new names. Other places probably call the old names too, including the resources class where the factories are defined. I'll search the whole solution for CreatePictureBox to catch them all, because any one I miss will fail to compile. That makes leftovers easy to spot, but I still need to check each remaining mapping by hand.

A test should pin down that each method returns the intended icon at the boundaries. For noise that means values just above 2.0, exactly 2.0, just above 1.0 and exactly 1.0. For coverage it means 999, 1000, 1001, 9999 and 10000. For mixup it means true and false. A null sample should give the error icon. Comparing against the images from the renamed factories confirms that no mapping got swapped during the rename.